Sign-in currently pushes a dealer type to the platform login service for every dealer, including plain dealers whose type is an empty string. Only project sales dealers should have their type pushed, and the tests should match that.

Today, after sign-in reads the division and sales-org codes, it sets DealerInfo.dealerType to "PROJECT_SALES" when divCode is "01" and salesOrgCode is "1000", or to "" otherwise. In both cases it then calls setDealerType on the ILoginInterface from the DependencyService. I want that call only in the project sales branch, so a plain dealer no longer sends an empty type to the platform side. DealerInfo.dealerType is still reset to "" in the else branch, so the in-process value stays correct for the current session.

One test depends on the empty write. APlainDealerSignedInAfterAProjectSalesOneIsNotOfferedProjectSalesAfterARestart signs in as a project sales dealer, then as a plain dealer, relaunches, and expects no "Project Sales Order" entry. It relies on the plain sign-in clearing whatever setDealerType stored, so I remove it. How a plain dealer's menu looks after a relaunch that follows a project sales sign-in probably needs a separate look. The other tests still need to cover a project sales dealer reaching "Project Sales Order" through Session.Main.